In the chart view, a house that holds more than one planet shows no planet details. The lookup expects the house's "Planets" value to equal the number exactly, so combined entries never match. Details should appear whenever the house's entry includes the planet being drawn.

Right now the label builder looks up the row in lstmain whose "Planets" value equals text exactly. When a house lists several planets in one string, or the value carries separators or padding, equality fails and FirstOrDefault returns null. The number gets no detail row even though the data is there. A row whose "Planets" is null could also trip up any later matching I add, so I guard against it. My fix splits the "Planets" value on runs of non-digits and checks whether the resulting numbers contain text.

I avoid a plain substring Contains, because "1" would wrongly match "10", "11" or "12". Splitting on \D+ compares whole numbers only. A leading separator can produce an empty first piece, which harmlessly never equals a real number. I add a using for System.Text.RegularExpressions. A test should confirm that "1" doesn't match a "10,11" entry, that "3" matches "2, 3", and that an exact single value still matches.